The scenario tests pick function blocks by display names such as "PM-QUALITY TimeBatch" and "PM-QUALITY Cyclic Schedule Trigger". Those names are quoted, product-prefixed and fragile. The tests should pick blocks by their type names, the way the `block` command now expects.

Right now the dialog tests hand ScenarioRunner.Run a script that starts with `block "PM-QUALITY TimeBatch"` or `block "PM-QUALITY Cyclic Schedule Trigger"`. The batch block tests do the same through their TimeBatch constant and their Run calls. Block selection in the scenario host is probably moving to type names. If so, those quoted display strings no longer resolve, and every scenario fails at its first line before the dialog or execute steps even run.

I'll switch each script to the type name: TimeBatchFunctionBlock, CyclicTriggerFunctionBlock, DeferBatchEndFunctionBlock, TriggerFunctionBlock and TriggerAfterBatchFunctionBlock. The last two are the only ones that aren't obvious, because "TimeBatch Calculation" maps to TriggerFunctionBlock and "Dynamic Schedule Trigger" maps to TriggerAfterBatchFunctionBlock. I need to confirm that mapping against the block classes.

The assertions themselves stay the same. The first dialog test still reads lines[1] and lines[2], and the second still compares everything after the first line. That means the `block` line must still produce exactly one output line, which these tests depend on.